Network usage monitoring reports the wrong numbers. Upload and download rates are shown and checked as if they were bits per second, so everything reads eight times too low: displays, summaries, warning and error thresholds, and the percentage of link speed. Alert messages also show the configured limit at the wrong magnitude, and the first and latest measurement times in the summary are swapped. Retries do little because most failures never reach them, a hung secondary query is only logged, and a group without a network usage limit can crash the status check. Reported speeds, alerts and retries should be correct.

The network rates this helper works with, UploadSpeed and DownloadSpeed, are probably byte counts per second, while the link Speed is in bits and is passed straight to Doubles.ConvertBitsToString. Today the rates go through the same bits formatter and into the same comparisons with no conversion. Every displayed rate, the min/max/avg summary and the thresholds are off by a factor of eight. The direct fix is to multiply by 8 at each place a rate leaves storage and meets bits: the per-interface display, each history row, the six summary fields, the megabit threshold comparisons, and the two GetNetworkProcent calls that compare against link speed. I keep the stored values in bytes. Changing the collector instead would make existing history inconsistent.

The threshold messages have their own bug. settings.ErrorLimit and settings.WarningLimit are in megabits, since the comparisons divide by Megabit, but the message hands the raw limit to ConvertBitsToString as though it were bits. A 100 Mbit limit then prints as 100 bits. I scale by Megabit before formatting. The comparisons keep their order: Error is checked before Warning, and either direction over the limit is enough.

In the summary object, FirstMeasurement is built from latest and LatestMeasurement from oldest. That is a plain swap, and I fix it by pointing each field at the right sample.

The secondary task wait catches a timeout, logs it and carries on, with a comment saying some data might still be useful. But the caller reads Result later, and on a task that has not finished that blocks, so the timeout gives no protection. I throw a TimeoutException with the same message. A dedicated catch rethrows it, so the AggregateException and other handlers in that method cannot swallow it. A faulted task is still only logged, because its Result rethrows later anyway. I update the comment to match. Whoever calls this wait must now be ready for a TimeoutException. That path still needs a look.

The retry loop calls GetNetworkUsageWithPreviousState and GetNetworkUsage. The existing comment says most failures come back from those as an error response, not an exception, so the catch that counts attempts and logs "after {maxRetries} attempts" rarely runs. I call the internal processing methods, ProcessNetworkUsageWithPreviousStateInternal and ProcessNetworkUsageInternal, which probably let the query exception escape. That way each failed attempt really reaches the retry handling, and the final one goes to OnNetworkTaskFailsCreateResponse. I should confirm that those methods take only the context and throw rather than wrap. The check that treats error responses as invalid results can stay as a second guard.

In the history check, group.NetworkUsageLimit can be null for a group without a configured limit, and the EvaluationType read then throws. I use a null-conditional. This only stops the throw at that line: a null limit is not equal to None, so execution continues, and I need to check that the code after it handles a missing limit.

Tests should pin down these behaviours:
- A sample of 1,000,000 bytes per second formats as 8 Mbit-scale output.
- A byte rate just over WarningLimit/8 megabytes gives Warning, and one over ErrorLimit/8 gives Error only.
- The percentage against a known link speed uses bits.
- Limit text shows megabits.
- FirstMeasurement is older than LatestMeasurement.
- A hung secondary task raises TimeoutException.
- A throwing query is retried up to maxRetries.